The Cart page cannot be used. Its code-behind now loads the device's cart from the server, shows the line count and the box and quantity totals, switches between the item list, a checkout button and an empty-cart notice, and drives a booking popup (product code, name, unit, bill number, MOQ, box pieces, rate, quantity, remarks) plus a loading overlay. The page class does not expose the named controls that logic refers to, so the page does not build. Users need the cart screen to open from product and sub-category pages and show real cart contents.

The partial part of `Cart` in this file builds the whole visual tree in code and ends by assigning `rootLayout` to `Content`. The other partial part, the code-behind, refers to named controls as if they were class fields: `popup` and `activityIndicator` for the loading overlay, `cartView` for the item list, `totcnt`, `stotbox` and `stotqty` for the summary, `checkout` and `nocart` for the two end states, and the booking popup's labels and entries. This part of the class declares none of them as members, so those references have nothing to bind to and the class does not compile.

The fix is to declare each named element as a private field on `Cart`, typed to match the control it names and how the code-behind uses it. `cartView` is a `ListView` because it gets an `ItemsSource`; `nocart` is a `Frame`; `checkout` is a `Button`; `booking` and `popup` are `ContentView` overlays; `qty` and `remarks` are `Entry` controls because the user types into them; the rest of the booking fields (`prdcode`, `prdname`, `prd_unit`, `billno`, `moq`, `boxpcs`, `rate`, `tboxpcs`, `totqty`) and `title1` are `Label`s. The field for the spinner is an `ActivityIndicator`, since the code-behind sets `IsRunning` on it.

I considered resolving controls at runtime with `FindByName` in the code-behind instead of fields. That would scatter casts and string lookups through `GetCart` and the booking handlers and move name typos from build time to runtime. `PDetail` already declares its named controls as private fields carrying the same `GeneratedCodeAttribute`, and its booking popup uses many of the same names (`booking`, `prdcode`, `prdname`, `prd_unit`, `rate`, `moq`, `boxpcs`, `qty`), so I'm keeping `Cart` on the same pattern and placing the fields at the end of this part of the class, after the layout method.

The item template used for each cart row needs context about where it lives. I'm adding a private sealed partial nested class `CartItemTemplate` that holds an `object[] parentValues` and a reference `root` back to the owning `Cart`. Its other part probably already exists elsewhere in this file and builds the row cell; being a partial, it only gains members here, and `internal` visibility lets the outer class set them when it creates the template. That other part still needs a look to confirm its name and modifiers match exactly, or the compiler will treat them as two types or reject the mismatch.

Declaring the fields is not enough by itself: the layout-building code has to assign each one when it creates the matching element, otherwise the code-behind will hit null references in the `Cart` constructor, which sets `popup` and `activityIndicator` right after `InitializeComponent`. I need to check every name against that method, including the booking popup controls that are only touched when a line is edited. Names have to match character for character, including the underscore in `prd_unit`. I should also check that no other member of `Cart` already uses any of these names, which would be a duplicate definition.

A test should open the cart in two states. With an empty cart the list and checkout button are hidden and `nocart` shows, with `totcnt` at zero. With items present the list is populated, the count equals the number of lines, and the box and quantity totals equal the sums of `QTY` and `QUANTITY` formatted with up to two decimals. The loading overlay should end hidden in both cases, and opening a line's booking popup should fill its labels and keep `qty` and `remarks` editable.